In coroutine evaluation, an if/elseif/else statement currently hands back its chosen branch as one unstarted coroutine object instead of running it. The branch body, and any yields inside it, only happen if the caller knows to run that object itself. Coroutines containing conditionals should yield from inside the taken branch exactly as they would from straight-line code.

Right now EvaluateCoroutine on the if statement evaluates the condition, picks Block, NextElseIf or ElseStatement, and does a single `yield return` of that branch's EvaluateCoroutine result. The existing comment says so: the caller gets an IEnumerator as a yielded value and has to run it. Any consumer that just pumps MoveNext and treats Current as a script-level yield either sees an enumerator object as a value or skips the branch entirely. I'd rather not make every caller check for nested enumerators. So I'll pick the branch into a local and step it with MoveNext, re-yielding each Current. That forwards the branch's yields transparently and keeps the elseif chain recursive in the same way.

When no branch applies, for example a false condition and no else, the local stays null and the coroutine finishes without yielding anything. Other places that currently unwrap a yielded enumerator probably need a look. Tests should check that a yield inside a taken branch arrives as the plain yielded value, and that a false condition with no else yields nothing.